The gimmick classes in GameScene.Object refer to the board piece type as Gimmick.Piece. The piece type should be named plainly as Piece wherever gimmicks take or hold a piece. This keeps the gimmick code consistent and keeps it compiling against the piece type as it is now organised.

In this gimmick, the GimmickDamage override takes a Gimmick.Piece parameter that defaults to null. SummonEvi stores the result of PieceManager.GetRandomPiece as a List<Gimmick.Piece>. The same nesting runs through the sibling gimmicks, in their GimmickDamage overrides, in the map lookups on PieceManager.PieceMap, and in Flour's tree field. PieceManager now probably lists PieceMap as Piece[] somewhere other than the partial class where it was declared, so the piece type is probably no longer reached through Gimmick. I will confirm where Piece now lives.

I am renaming the type in place, with no alias or wrapper, so the overrides stay signature-compatible with the base Gimmick.GimmickDamage. That base declaration has to take Piece too, which I need to check. The base declaration and every other override must change together, or the code will not compile. Behaviour stays the same: SummonEvi still picks one normal piece and spawns its particle. A build plus a quick run of a stage with these gimmicks is enough to confirm it.